Several parts of the scripted arena scene are built incomplete and fail when used. The wrestler stats panel has no ability slots, no tooltips and no way to close it. The ring corners have no turnbuckles, so a throw with nobody to hit has nothing to aim at. In the comeback dialog, the insufficient-funds popup is a bare component with no buttons, so "get more" cannot take the player to the gold store. The aim is for these screens to behave as they do in the metagame, so that headless tests can drive a whole bout, including its comeback and store paths.

The arena builder makes a WrestlerStats component on an inactive "WrestlerStats" object and stops there. The panel has no ability entries to fill, no ToolTips reference and no close control. Once a bout opens the stats, it probably either dereferences something null or can never be dismissed. The corners are just as thin. Each one gets a trigger collider and a CornerBumper with its turnbuckle indicator, but the arena itself is given no turnbuckle targets. A throw with no opponent in range wants to aim at a corner, and nothing exists for it to aim at. In the comeback dialog, insufficientFunds is created with Inactive(...).AddComponent<InsufficientFunds>(). That gives an isolated popup with no Yes or No buttons and no currency store behind it.

For the stats panel, I'm giving WrestlerStats three AbilityContainer children, since a wrestler has at most three abilities. I'm also adding a "Close" button wired to arena.HideWrestlerStats. Its tooltips are the match's own match.toolTips, assigned right after the HUD's ToolTips object is created. That assignment relies on arena.wrestlerStats already existing by then, which the build order probably guarantees, but I need to check it. A wrestler with fewer than three abilities leaves slots unused. Whether WrestlerStats hides them is something I still need to look at.

For the corners, I'm allocating arena.turnbuckles with one Image per corner, created as a "Turnbuckle" child inside the existing loop. That keeps them in the same name-sorted, clockwise-from-top-left order as Corner1..4. Building them in the loop instead of separately means the indices cannot drift from the corners.

For insufficient funds, I could build another standalone popup and hand-wire a store to it. But the metagame already builds exactly this group in Scenes.StorePopups: the currency store, the insufficient-funds popup that opens it, the price confirmation and a one-button popup. Reusing it means "get more" really opens the gold store, the same way it does elsewhere. That requires StorePopups to become internal. I then take its insufficientFunds and add "Yes" and "No" buttons wired to OnAccept and OnCancel. The cost is that the full store hierarchy now lives under the comeback dialog, which seems acceptable.

The command harness's Click now refuses to tap a button whose object is inactive. So tests that press Yes or No have to open the popup first, and Close on the stats panel only works while the panel is shown. The tests I want are these. Open a wrestler's stats and check that Close hides them. Throw with nobody to hit and check that the throw lands on a turnbuckle. Hit insufficient funds from the comeback dialog and check that Yes opens the gold store and No dismisses the popup.